The ranged-attack camera (AttaqueFromDistance) should swing to one side of the shooter by 10 to 22 degrees. The minimum angle is not applied reliably, so the shot sometimes looks nearly straight on. The angle should always stay within that range, and a test should guard it.

In the AttaqueFromDistance case of CameraCinemaScript, LinkRotation gets a random yaw of Random.Range(0, 45) - 22, which runs from -22 to 22. The code then tries to push small values out to ±10. The problem is that the checks read link.rotation.y, as the existing comment itself admits. That value is a quaternion component, not an angle in degrees, so the comparisons with 10 and -10 mean nothing. As a result the clamp probably applies inconsistently and leaves shallow yaws alone. The fix is to compare LinkRotation.y, which is the value being clamped, and to update the comment to match. I am keeping the sign-based clamp, not rewriting the random draw, so the overall distribution and the ±22 bound stay the same. One edge case: a draw of exactly 0 falls in the non-negative branch and becomes 10.

In AttackTests I will call CameraCinemaScript.Start with CineMode.AttaqueFromDistance many times. Each time I will read the private static LinkRotation through reflection, assert that its absolute yaw lies between 10 and 22, and call Stop afterwards. The test should also check that at least one yaw comes out above 10, so it fails if everything collapses onto the clamp value.